Tidy up the loop inside the BattleCardOut coroutine in GameMain. An unused position variable and a redundant second loop counter make the card slide-out animation harder to read. The goal is clearer code, with the animation looking and timing exactly as it does now.

BattleCardOut flips number to 3-number and then computes pos_x as 145-number*72.2f, but nothing reads pos_x. The localPosition line already writes that same expression inline. The loop runs on a counter ii, copies it into t each pass, and uses only t afterwards. The increment is speedd, a name that is unclear and sounds like a speed when it is really a per-frame fraction of progress. So I delete pos_x, make t the loop variable itself, and rename speedd to step. I could have put pos_x to use in the position expression instead, but keeping the inline form leaves that line as it is.

Behaviour has to stay identical. The increment is still step * 60 * Time.deltaTime, the exit condition is still t < 1.0f, and the body still reads t just as before. I should check that nothing later in the coroutine refers to ii or speedd. The comment above the loop still fits the code after the rename. A quick play check should confirm the card slides and spins over the same duration and ends at the same place.